The Info constructor that backs the item popup now names its flyweight parameter after the item flyweight, so that it is not mixed up with other table flyweights. The suit bag popup button that swaps the popup's target item still passes the flyweight under the old name, and the field code no longer builds. The popup should keep rebuilding its info from the new target's item flyweight.

When the target of an open item popup changes, this handler builds a fresh Info. Whether the button belongs to the Base info or the Compare info, it copies the old info's type, contents type, button type and contents data and passes newTarget. It supplies newTarget.Base.Flyweight as a named argument called flyweight, then stores the result on popup.PopupData and runs InfoSetting.Execute on it. The constructor's parameter is being renamed to itemFlyweight, so both calls stop compiling.

I'll keep the named-argument form and only switch the name to itemFlyweight. Passing the value positionally would depend on the parameter order, which probably has optional parameters in between, and the name says at the call site which flyweight is meant. Both the Base and the Compare branch need the same fix, and every other caller of Info that uses the old name will need it too. The project build is the first check. Beyond that, a test should swap the target while Base is focused and while Compare is focused, and confirm that the rebuilt info carries the new target's item flyweight after InfoSetting.Execute.